The ini-writing helper on the `tools` class is spelled `Writue`. It sits beside `ReadValue`, so the name reads like a typo, and anyone searching for a write method misses it. The same misspelling appears in at least two places: a `tools` class in the pos code and one in the autoUpdate code. I want the writer renamed to `WriteValue` everywhere, including every caller and the tests, with no change in what it writes or where it writes it.

Right now `Writue(section, key, value, filename)` wraps `WritePrivateProfileString`. It resolves the file under the current working directory, and a doc comment in the pos tools class describes exactly that. The method itself is fine; only its name is misspelled. Renaming it to `WriteValue` gives it the natural partner name for `ReadValue` and makes the comment read correctly. I'm renaming rather than adding an alias that forwards to `Writue`. Keeping the old name around would only keep the typo alive, and as far as I can tell every caller is within the solution. That still needs a full search, since nothing warns about a stale caller until the build fails.

Besides the two definitions, the callers I need to update are the guide selection form, which writes `dg`/`dgbh` and `dgmc`, and the department grid, which writes `bm`/`bmbh` and `bmmc`. The tests also call it in several places: they seed `dgbh`, switch `bmbh` between "03" and "01", and point `host_url` at a free local port and then restore it in `finally` blocks. Those restore paths have to be renamed too, so the shared system.ini is still reset. I'm not adding new tests. The existing ones exercise the renamed method, so a clean build and passing tests pin down that the behaviour is unchanged.